The friend-room settlement controllers name their methods with a "Prog_" prefix: Prog_ShowUI, Prog_InitFans, Prog_PlayFanFirst, Prog_SetGiveUpState and many more. The prefix adds nothing and makes the code harder to read and search. Comments in these classes also cite the prefixed names. Please drop the prefix from the settlement methods and their overrides, and from the helper calls the controllers make to the banker proxy and the web-texture loader. Update the comments to match. Settlement behaviour must not change: the countdown, the fan-to-score flow, drawn hands, sharing and the give-up button all work as before.

The friend settlement controller overrides a set of base settlement hooks. Examples are the initialisation steps (Prog_InitUI, Prog_InitFen, Prog_InitCards, Prog_InitFans), the flow steps (Prog_ShowUI, Prog_FinishFan, Prog_PlayFanFirst, Prog_PlayFen, Prog_FinishScore, Prog_MoveFinish, Prog_ShowFriendLiuJu) and the helpers it calls (Prog_ToggleFenBg, Prog_InitScore, Prog_WaitForEffect, Prog_SetGiveUpButtonState, Prog_AllFinishFriend). Every one of them carries the same prefix, and it says nothing about what the method does. The comments repeat the prefixed names too, for example the note that _panelCard is only assigned in Prog_InitUI, and the note that the "x2" self-draw marker matches the doubling in Prog_InitFans.

The names are declared in the base settlement class, so this is not a rename of one file. The base class, and every sibling controller that overrides these hooks, must rename together. I can see the same work in the Hx and NanDaGang friend controllers and in the base view, which now calls InitUI and wires Continue, BackHall and NormalShare. In C# an override must match a base virtual method by name. If one side is renamed and the other is not, the build fails with "no suitable method found to override". That is useful here, because the compiler finds any override I miss. The calls into other types change as well: bankerProxy.Prog_GetString becomes GetString, and RALREVANLoadWebTexture.Instance.Prog_LoadTexture2D becomes LoadTexture2D. Those classes need the matching rename, and their other callers need to be updated.

I am keeping Prog_InitView as it is. This controller and the sibling controllers still call base.Prog_InitView, so renaming it belongs to a separate step. Why that one hook is left alone still needs a look before anyone renames it.

I am doing a plain rename rather than adding new forwarding methods under the short names beside the old ones. Forwarders would double the overridable surface. A subclass could then override the wrong twin, and the base flow would quietly skip its logic. One set of names, enforced by the compiler, avoids that. Method-group references need no special handling, since they are checked at compile time. Examples are CoroutineManager.Instance.Play(countDown, PlayFanFirst), the Main.instance.StartCoroutine(PlayFamsSound(0.3f)) call, and the button callbacks. The real risk is any lookup by string, such as SendMessage, Invoke, reflection, or animation events that name a method. Those would break only at runtime. I need to search the project and its scene and prefab data for "Prog_" strings before I trust the build alone.

No logic changes. The countdown still starts at 5 in the constructor and is overwritten from the text table when that value parses. ShowUI still goes to ShowEnd when CurInfo.IsInit is false. The drawn-hand path still turns off the win and lose Animators and sets the give-up state based on whether FriendTable.GetFriendEndScore returns null. The share checks still use MahjongShareLimit in InitFans and SHARE_LIMIT in PlayFanFirst. I am only updating the comments that name these methods, so they stay accurate.

To check the work, the project must compile with no leftover override errors. A search for the removed names should find nothing except the deliberately kept Prog_InitView. At runtime I would play a friend room through a win, a self-draw and a drawn hand. The fan panel should appear, the countdown or a tap should move to the score panel exactly once, and the give-up button and share containers should appear under the same conditions as before.